The SFC auto-complete data class still uses the old shared auto-complete API. It reads the "visible comment" setting through the common option's old boolean getter, and it picks its sort columns through the old per-column index constants. The rest of the auto-complete code now uses the reworked column definitions and option access, so this class no longer fits in. It needs to move to the current API and keep its behaviour: group by the SFC language bit, then by name ignoring case, when comments are visible, and otherwise sort by name only.

Today the sorting method looks up the common option through the entity provider. It reads the visible-comment flag with `get_BoolValue(true, AutoCompleteConstants.StrVisibleComment)`, then orders `m_dataTable` rows. With comments visible, it orders by the ushort language-flag column ANDed with `SFCLanguage`, then by the name column ignoring case. Otherwise it orders by name only. An empty result still returns null, because `CopyToDataTable` throws on an empty sequence. The sibling auto-complete classes are moving from the `StrInstructionDataRow*Index` constants to `AutoCompleteDataColumns` members. They are also moving to a `Project` type alias and to new event and data-type names. So this file has to follow or it falls out of step.

I'll read the flag through the option's string indexer with "AutoCompleteVisibleComment". I'll use `AutoCompleteDataColumns.Name` for the name column, and `AutoCompleteDataColumns.Priority` where the language-flag column was used. That Priority column still needs a look: the `(ushort)` cast only holds if it carries the same ushort language bits. The old getter took `true` as what is probably a default. I also need to check what the indexer returns when the key is missing, and that it yields a bool. I'll add an `Option` using-alias so that `Option.Types.CommonOption` resolves to the ProjectInfo option type without ambiguity. The other files do the same with `Project`. I'm keeping the shape of the sort and the empty-result null return as they are, rather than rewriting the ordering logic.

A test should check three things. With the flag on, rows are grouped by the language bit and then ordered by name ignoring case. With the flag off, rows are ordered by name only. An empty table still gives null.